The language-switch tests reach into the form's children by hand, using a long query to find the "EN" and "IT" buttons. Every other button in the same tests goes through the session's helpers. The tests should find and click the language buttons the same way as the other buttons, so they are shorter, read the same, and share one lookup path.

Right now the language tests find the EN and IT buttons by writing out HostSession.Ui(() => s.Form.Children.OfType<Button>().Single(b => b.Text == "EN")) in full, and they do it four times. Other buttons go through s.Button(key) and s.Click(key). s.Button looks up the button whose Text equals Localization.T(key). The duplication crept in probably because "EN" and "IT" are not localization keys. The engineer writing the tests likely was not sure the helper would work for them.

I expect Localization.T to return the key itself when no entry exists, so T("EN") gives "EN". That still needs a check, and the expected behaviour should go in a doc comment on Button to record it. If T instead throws or returns an empty string for a missing key, this cleanup breaks. I'd rather rely on that contract than add a separate LanguageButton helper. I'm assuming s.Click routes through Button, which also still needs a look. The tests still assert that the title becomes "Scan Alignment" after the click, and that EN is bold while IT is not. That pins down both the click and the lookup.